The scatter item control no longer builds against the reworked views and helpers. The scribble sheet now exposes its view model through the standard ReactiveUI view-model property, and the short `Helpers.Media` reference is probably no longer unambiguous from this namespace. Behaviour must stay exactly as it is: focus-reset deferral and random drop placement.

Two spots here break. In the focus handling, the item checks whether its scribble sheet's view model differs from the window's `DataContext`. If it does, the handler returns early and leaves `hadFocus` set, so the reset happens on a later focus change. It reads that view model through `ScribbleSheetViewModel`. The scribble sheet is moving to the `IViewFor` pattern, like the other views being reworked, so the view model is now reached through `ViewModel`. I only switch the accessor. The pattern match and the comparison with the window's `DataContext` stay as they are, and the null-conditional still covers a missing sheet.

The second spot is the drop fallback. When `DropLocation.Y` exceeds the panel height, the item is placed at the panel centre plus a random offset from `RandomNumber(0, 150)` on each axis. `Helpers.Media` is resolved relative to `Fennedor.Reactiv.Controls`. Probably a new `Helpers` or `Media` name now competes in that lookup. Elsewhere in this work, `Path` had to be qualified as `System.IO.Path` once `Services.Media` was imported. The least risky fix is to fully qualify the call as `Fennedor.Reactiv.Helpers.Media`. Adding a using alias could change how other names in the file resolve. Tests should pin down two things: the early return when the sheets differ, and that drops below the panel still land within the centre plus 0–150 range.